The server crashes when it enables or disables cars while NetworkServer.connections contains a null entry. That can happen, for example, when a slot is empty after a disconnect. Both the enable pass and the disable pass should skip null connections and still reach every vehicle on the real connections.

Two branches in this class loop over NetworkServer.connections, one to enable vehicles and one to disable them. Each branch dereferences conn.playerControllers straight away. If the connections list has a null entry, that lookup throws before any later connection is handled, so some cars never get their state changed. Objects without a NetworkVehicleController are already skipped, so a null connection is the gap left.

I'll add a null guard that continues to the next connection at the top of both loops. This keeps the existing structure and the per-player visiting, so a connection with several local players still gets every one of its vehicles handled. I'll update the comment to mention that null connections are skipped. The test should put a null at index 0 of NetworkServer.connections before running a frame. It should then check that every car still becomes playing and is listed, which shows the loop keeps going past the null.